The bonus tests' helper that plays a classic machine's bonus reports the wrong payout when the spin that triggers the bonus also earns enough XP to reach a new level. Once the game is back on its reels, that level's credit grant lands in the user's credits and is counted as bonus winnings. The helper should report only what the bonus itself paid, so that bonus-payout assertions hold whether or not a level-up happens.

PlayBonus spins until the three Bonus scatters bring up the bonus screen. It then records User.Credits, clicks through the bonus until the main slot is back in IdleGameState, and returns the difference. Returning to the reels now runs the award state, which plays the XP and level-reached animations, so a level that the trigger spin's XP reaches probably pays its CreditGrant inside that window. The difference then includes the grant, and the helper overstates the bonus.

I would rather not force the XP or stub out levelling, because that hides behaviour the other tests check. Instead I note User.HighestGrantedLevel alongside the credits when the bonus screen appears. Once the game is back, I subtract the CreditGrant of every level in Engine.GameConfig.Instance.Levels with LevelNum above that value and at or below the current HighestGrantedLevel. This covers both no level-up and a jump of several levels. The file needs System.Linq for Where and Sum, and I should check it is imported. A test should pin that a bonus whose trigger spin levels up returns the same value as one that doesn't.